The customer picker's national-account option shows the wrong customers. When Consolidated is set, it lists only customers that are the parent of some other customer. What users expect is every customer except the branches of a head office whose national-account print method matches the option. Branches of head offices that are not consolidated, and customers with no parent at all, should still appear. The picker's page and its total count must agree.

Right now the Consolidated clause keeps a row only if some other customer names it in strParentCust. That turns the option into "show head offices only". Ordinary customers like SHOP disappear, and so do branches of head offices that do not consolidate. The intended rule works the other way. When @SQConsolidated is non-zero, I want to drop only those rows whose parent is a customer with intNAPrintMethod equal to @SQConsolidated. I'll write it as a NOT IN over the names of such head offices. Because strParentCust can be NULL, and NULL NOT IN (...) never evaluates to true when the subquery returns any row, I wrap it in ISNULL(strParentCust, ''). Without that, every customer with no parent would be filtered out whenever such a head office exists. I also need to fix the summary comment, because it still says the option returns "the national accounts".

The test data should cover each case. HEAD1 has print method 1 and its branch BRANCH1. HEAD2 has method 0 and a blank parent, and its branch BRANCH2. SHOP has both fields NULL. With Consolidated = 1, only BRANCH1 should go. The remaining list comes back as BRANCH2, HEAD1, HEAD2, SHOP. The count should be 4, which probably works because GetCustomersDataCount shares this filter string, but I should confirm that. The receipts screen gets the same rule through SPGetCustomers with @CheckNationalAcc. It has a matching expectation, so that procedure still needs a look to make sure it agrees.